When a pickup is opened from the drop-off or prepay screen in "Pickup Together" mode, finishing it still pops up the normal pickup-return dialog. The pickup window is not simply closed with its result handed back. The calling screen needs the drop-off amount collected here and its pay type, so it can record them and carry on. This applies both when nothing is paid and when payment is taken.

Both ways to finish a pickup fall through to the same flow. One is the no-payment branch after processDebit, and the other is the paid branch after updateCredit. Each shows dlgPickupReturn and acts on its result. That is right for a standalone pickup. But when MsgFromPrepay is "Pickup Together", this screen is hosted in a window opened by the drop-off or prepay screen, so the user gets a dialog that belongs to a different workflow. The caller also never receives the drop-off amount or pay type it has to record. I'll add one small helper that returns false outside that mode. In the mode, it sets AmountFromPickup and PayTypePickup, sets DialogResult, and closes the host window through Window.GetWindow(this).DialogResult = true. Both paths will call it just before the dialog and return early if it returns true. That keeps the mode check in one place instead of wrapping each dlgPickupReturn block.

The no-payment path passes 0 with PaymentTypes.No_Payment, because nothing is collected. The paid path passes decDropoffPay and getPayType(). The work before the call still runs in both paths: debit/credit processing. A test should check three things. In Pickup Together mode, no dialog appears and the window closes true. AmountFromPickup and PayTypePickup match for both branches. Other modes still show dlgPickupReturn. I also need to check that the calling screens read these properties when the window returns true.